The web MVC layer no longer builds against the current shared model library. Several model enums have been reworked: members have been renamed, and the model's border styles no longer include a dash-dot-dot value. The converters that translate between SpreadsheetGear's line styles, alignments and conditional-format types and our model enums still use the old names. The web project needs to compile against the model as it is now. Every SpreadsheetGear value that was handled before must still convert cleanly in both directions, with no new exceptions when reading workbooks.

The converter is a set of switch statements that map between SpreadsheetGear enums and our model enums. It handles line styles to BorderStyles, HAlign and VAlign to HorizontalAlignments and VerticalAlignments, and FormatConditionType to ConditionalFormatType, with one switch for each direction. Right now it refers to BorderStyles.Dash, Dot and DashDotDot, HorizontalAlignments.Centre and General, VerticalAlignments.Middle and General, and ConditionalFormatType.Comparison and Contains. In the model these are now Dashed, Dotted, Center, Automatic, CellValue and TextString. DashDotDot is gone from BorderStyles entirely. Nothing in the web project compiles until these names line up.

Most of this is a straight rename, and each arm keeps its meaning. Center maps to HAlign.Center and back. Automatic takes the place of General in both alignment enums. CellValue and TextString pair with SpreadsheetGear's members of the same name, which reads better than the old Comparison and Contains pairing. The one real decision is SpreadsheetGear.LineStyle.DashDotDot. There is no model member left for it, and the reading direction ends in a default arm that throws ArgumentException. I can't just delete that case, because any workbook with a dash-dot-dot border would then fail to load. The file already deals with unsupported styles by collapsing them: Continuous and DashDot become the dashed style, and SlantDashDot becomes dotted. So the consistent choice is to send DashDotDot to Dashed as well. On the writing side I drop the DashDotDot arm, because the member no longer exists.

This makes one more lossy round trip. A DashDotDot border reads in as Dashed and is written back as LineStyle.Dash. That matches the behaviour already documented for Continuous and DashDot. The comments around these switches still use the old member names, such as Dash, Middle and General. They are worth tidying so they match the new names, but they don't affect behaviour.

The same model update reaches into other web files, and those need matching edits. The conditional-format wrapper returns Patterns.Automatic where it used InheritFormatting, and HorizontalAlignments and VerticalAlignments.Automatic where it used Default. The TM1 action button check uses ActionButton.RecalcModes instead of PreRecalcModes. The default MemberSearchType becomes SearchStringTypes.Contains. The map marker code needs an explicit cast of map.Markers.Creator to IWebMarkerCreator. It also moves from MdxOverrideMethods.CalculateMember to InnerSet, and that one needs a look to confirm it is a true equivalent and not just a rename. The pattern image helper fully qualifies System.IO.Path and File, probably because a name clash with something else called Path or File now appears in that namespace. Other files may need similar adjustments.

For edge cases: the default arms are unchanged. Reading an unknown line style still throws ArgumentException. Reading an unknown HAlign still falls to Automatic. Reading an unknown VAlign still falls to Center. Writing an unmapped model value still throws NotImplementedException. VerticalAlignments.Automatic still writes as VAlign.Center, so it reads back as Center and is not preserved on a round trip, as before.

A test should walk every SpreadsheetGear LineStyle, HAlign, VAlign and FormatConditionType value through the read conversion and assert that none throws except where one is expected. It should pin DashDotDot to Dashed specifically. It should also round-trip each model value that the writers accept: Dashed to Dash to Dashed, Dotted to Dot to Dotted, Center both ways, Automatic to General for horizontal alignment, and CellValue and TextString through FormatConditionType. That way a later rename of a member is caught at the mapping and not when a user opens a workbook.